The digits that DigitTextureDisplay draws look right by their pixel insets, but touch hit-testing on them does not line up with where they appear on screen. When the display sits somewhere other than the screen origin, a tap on a digit should hit that digit and only that one. Counters and buttons built from these digits depend on it.

Today the test only builds the display at the default position. It checks that drawDigits("305") gives the children pixelInset x values of 10, 30 and 50 and the textures t3, t0 and t5. That passes even if each child GUITexture's transform is wrong. A GUITexture's screen rectangle comes from its transform's viewport position and scale plus its pixelInset, so the children probably need to sit at the display's position with the same zero x/y scale. Otherwise the inset is measured from the wrong anchor and HitTest misses. I'd rather copy the parent's placement onto each instantiated digit than recompute every inset in screen space, because the insets are already correct relative to the display.

To test this, I put the display at viewport (0.5, 0.5) with localScale (0, 0, 1), so the display's rectangle is pure pixelInset from the screen centre. I then hit-test one point 35 pixels right of and 15 above the centre against each child. Only the middle digit, whose inset starts at 30, should report a hit, so the expected result is false, true, false. The 512 and 384 offsets assume the harness screen is 1024 by 768, which I still need to confirm in Host. The other DigitTextureDisplay users, such as the Scenes.Digits counters, are worth a check afterwards.